Two problems affect the file views. First, when the remote folder is cleared and no bind happens, a completion handler passed in by the caller never gets its completed call, so callers waiting on it hang. Second, on Mono, dragging files from either list can start a second drag, because mouse moves keep arriving after the first drag. Both should behave as they do on Windows.

In the branch that sets mRemoteFolder to null and refreshes the remote UI and list, nothing is bound. Any CommandEventHandler passed in as EventHandler therefore never sees OnCompleted. Callers that chain work on that completion stall. Other code probably relies on this now, for example a refresh of the remote view. So in that branch I complete the handler myself, with a null result, and only when a handler was given. In this path the handler is also passed as the completion's second argument.

For drag, both MouseMove handlers currently call DoDragDrop first and only afterwards reset mDragMouseDownRect to Rectangle.Empty. On Windows, MouseLeave resets the rectangle once the drag captures the mouse. Mono sends no MouseLeave and keeps delivering moves while the drag is running, so the stale rectangle lets another drag start. I could add a flag to guard re-entry, but moving the reset ahead of DoDragDrop already closes the window, and it does so the same way for the local and the remote list. A test should check that each drag gesture starts exactly one DoDragDrop, and that the handler is completed once with null in the cleared-folder path.